In the code-table windows, clicking the column-filter menu item should switch the grid's filter dropdowns on or off for every column at once. Today it gives columns alternating settings, and the menu check mark does not reliably show whether filtering is on.

The click handler of ColumnFilterToolStripMenuItem in BasiCOD_NoteTerreni reads Checked inside the loop over C1TrueDBGrid1.Columns and flips it on every pass. So column 0 gets one FilterDropdown/FilterMultiSelect setting, column 1 the opposite, and so on. The final check state then depends on whether the column count is odd or even. It is also inverted, because a checked item turns filters on and then clears the mark. BasiCOD_Diritti already reads the state once before the loop, but it keeps the inversion.

I want the handler to read the state once, into Filtro, as Not Checked. Each column then gets filters on when the item was unchecked, and Checked is set to match, so the mark means "filters on". I prefer this over keeping the old polarity, because the mark should tell the user what the grid is doing. Whether the item also toggles itself on click still needs a look. The same edit goes into the other BasiCOD windows, and Diritti's flag gets negated too.

With no columns, the loop never runs and Checked stays as it was. A test should click once on a grid with an even number of columns and pin that every column has FilterDropdown and FilterMultiSelect True and the item is checked. A second click should turn all of them off and uncheck the item.